The quick info source and the adornment helpers it relies on are hard to read and easy to misread. Several local names are meaningless or misleading. One out value is named like an end position but is passed where a span length is expected. A running total is stored in a variable called `_`, which reads as a discard. A helper has a stray "2" suffix. There is also a needless cast and a redundant loop copy. I want these cleaned up so the code says what it does, with no change in quick info behaviour, so future fixes in this area are less error-prone.

The quick info augmentation works, but several spots invite wrong assumptions. The clearest is the word span. The code calls `QuickInfoUtils.GetWordAtPosition(trigger.Value, out var nStart, out var nEnd)` and passes both values to `Snapshot.CreateTrackingSpan(nStart, nEnd, SpanTrackingMode.EdgeExclusive)`. That overload takes a start and a length, so the second value must be a length. The name `nEnd` suggests an absolute end offset. If someone later "fixes" the call by subtracting start from it, the span breaks. I will confirm in `QuickInfoUtils` that the out parameter really is a length, then rename the local to `nLength` so the name matches how the value is used.

`GetEstimatedQuickInfoSize` keeps its running total in a local literally named `_`. It is a legal identifier, but C# readers take it as a discard. Seeing `_ += sLine.Length` and `return _;` is jarring. Renaming it to `size` makes both branches clear: the line enumeration for version 16 and up, and the older path that reads `ITextBuffer` snapshots. The try/catch that ignores failures stays as it is. Along the same lines, `msgBufferLL` becomes `msgBuffer` because the suffix means nothing I can point to. `result1` in the loop over `Task.WhenAll` results becomes `itemResult`.

Two constructs are pure noise. The cast `((System.Enum)aSession.Options).HasFlag(...)` is unnecessary, since `HasFlag` is callable on the enum value directly and gives the same result. In the loop that builds `sources`, the code copies `item` into `itemN` before capturing it in `() => itemN`. That copy is a habit from before C# 5, when foreach variables were shared across iterations. With current compilers each iteration gets its own `item`, so capturing it directly captures the right object. The copy can go. I keep the `#pragma warning disable VSSDK002` region inside the loop unchanged.

The rename spreads to other places. The adornment helper `CreateViewElement2<T>` has no sibling that the "2" would tell it apart from. Its own `ThrowIfNotOnUIThread` call already passes the string "CreateViewElement", so I rename the method to that. Then I update `TryCreateViewElement` and the content factory's `createElement`, which this file calls with `msgBuffer`. Before renaming I need to check that no other `CreateViewElement` overload with the same signature exists, and search the project for any remaining callers of the old name. In the same helper file, locals like `RefersToKeyword`, `StyleedPrettyPrintStrings`, `NonPrettyPrintStrings` and `_type` get names that say what they hold: the macro-expansion label, the search-link labels, the overload-count labels, and the element type.

I prefer plain renames to restructuring. The goal is readability with zero behavioural risk. Extracting helpers or changing the version checks (`GetAssemblyVersion().Major == 16` versus `IsVersionInRange(16, int.MaxValue)`) would mix behaviour questions into a cleanup. Those checks are not quite equivalent, and whether they should be is a separate decision.

Since nothing should change at runtime, tests should pin down existing behaviour. Hovering a word should still produce a tracking span covering exactly that word, which guards the start/length pairing. `GetEstimatedQuickInfoSize` should return the same totals for both the version 16+ path and the buffer path. When content items are wrapped into sources, each source should return its own item and not the last one. Quick info messages should still carry the "VA_Tip" property, plus "VA_Tip_MacroExpansion" when there is an original message.